Today the profile survey tests depend on a fake Forms platform, which also stands in for crypto and other head services. The tests should instead run against the real Android head, as the other test classes are moving to. Each test should get a fresh phone number and empty databases, and the survey page's alerts must still reach the test so the assertions keep working.

Right now the ProfileSurveyTests constructor calls FormsTestPlatform.Init(). NewPage builds a UserProfilePage(false) and passes it to FormsTestPlatform.Show, and that is what makes the page's alerts go out through MessagingCenter under Page.AlertSignalName, where the subscription picks them up. With the test phone, Forms.Init runs on a real Activity and the head's own services get registered, so I can replace the constructor's init with TestPhone.NewNumber(), as the other test classes do. What I lose is Show. I probably don't need a whole renderer, though. Setting the internal IsPlatformEnabled property on the VisualElement by reflection should be enough for DisplayAlert to send through MessagingCenter, the same way a page on screen does.

The catch is the page's async void handlers. Some of them await work that only a renderer completes, a scroll for example. If the test runner's synchronization context is current, it waits for those handlers and hangs. Setting a plain SynchronizationContext before the page is used keeps the runner from tracking them. That context switch is not obvious, so I'll document it on NewPage. A test should still check that the alert text arrives.